Importing a presentation leaves the hotkeys from the old canvases registered, so the imported canvases' hotkeys do nothing until the options dialog is closed. Importing a file with no canvases is also broken: the old presentation is thrown away before the failure shows. Import should bring the new hotkeys into effect straight away, and a canvas-less file should show the import error and leave the current scene as it is.

Right now the import handler deserializes the file directly into _presentationInstance and sets _canvasListInstance from it. Only after that does it set CanvasListBox.SelectedIndex = 0, which is the step that fails when the list is empty. The exception goes to the import error box, but the presentation and canvas list have already been swapped out, so the form holds an empty scene while the list boxes and renderer still hold the old one. My fix is to deserialize into a local variable first and read presentation.CanvasList[0].LayerList into _layerListInstance before anything else is assigned. An empty list then throws at that read, nothing has been replaced, and the user gets the same error box as for a bad file.

Key registration currently happens only inside the options-closing path. I am pulling it out into a RegisterHotkeys method that the import handler can call once the list boxes are refilled. The method already unregisters every key first, so calling it again causes no duplicates. The event subscriptions stay where they are, because adding them on each import would stack up handlers. The test should check that an imported F7 canvas hotkey ends up in InputListener.RegisteredKeys. It should also check that a second, canvas-less import raises the error dialog and leaves the first import's canvas name and layers in place.